The field that throttles the tower's no-energy warnings is named as if it counted time since the last warning. In fact it is a countdown to when the next warning may appear: it is set to the separation time when warnings spawn and then counted down each frame. The misleading name invites wrong edits to the throttle logic. It should be renamed to say what it holds. The redundant double cast in the hangar-drone percentage should also go, with no change in behaviour.

TrySpawnEnergyWaring spawns the warnings only when timeSinceLast_NoEnergyWaring is at or below zero. It then sets the field to NO_ENERGY_WARNING_SEPARATION_TIME, and Update subtracts Time.deltaTime while the field is above zero. So the value is the time left until the next warning is allowed, which is the reverse of what the name says. Someone reading "time since last" could easily flip the comparison or make it count up, and that would break the throttle. The comment already says Update counts the timer down. I'll rename the field to timeToNext_NoEnergyWaring, keeping the existing naming style, including the "Waring" spelling, so it matches TrySpawnEnergyWaring. Fixing that spelling across the class is a separate job.

The field is private. Its uses are the check and reset in TrySpawnEnergyWaring and the decrement in Update, and all of them change together. I'll still search the file for any other reference before building. The start value stays 0f, so the first warning can still fire at once. The countdown can go slightly negative, and that still passes the at-or-below-zero check, so nothing changes there.

While I'm in the class, CurrentProDronesInHanger casts both operands to double. Once the numerator is cast, the division is already done in double, so the second cast adds nothing. I'll drop it. The clamp to the range 0 to 1 and the float conversion stay the same. I'm not changing what happens when TotalDroneCount is zero. A test should check that warnings spawn once, are held back for the separation time, and then spawn again. It should also check that the hangar ratio gives the same values as before.